In Mask_Script, the private fields that cache the world positions of start_point and end_point are named as if they were axes. That misleads anyone reading the piece-spawning loops. They should be renamed to reflect that they hold positions, with no change in behaviour.

In Start, Mask_Script copies start_point.transform.position and end_point.transform.position into two private Vector3 fields, start_axis and end_axis. The spawning loop then uses them: it walks y downward from the start's y toward the end's y, and x rightward from the start's x toward the end's x, in 0.03 steps. These values are full world positions, not axis directions. Reading start_axis.y suggests a direction vector and makes the loop harder to follow. I'm renaming them to start_position and end_position. Both fields are private, so I expect the only references are in Start and the nested loops, though I'll still check the rest of the class for other uses.

This is purely a naming change. The loop bounds, step size and comparison directions all stay as they are, so the existing edge case is unchanged. If start is not above and to the left of end, no piece is spawned. The loop still needs the "msk" prefab to be loadable from Resources. A test, if any, would only need to confirm that the same grid of pieces is spawned between the two points as before.